The save/load controller uses placeholder local variable names that hide what they hold. In Awake, the folder where all saves live is called `test`. In the save routine, the folder for one particular save is called `biggestTestPath`. Anyone reading or changing the save code has to trace each assignment to work out what the paths mean. The wanted outcome is that both locals have descriptive names. Behaviour must not change at all: the same directories, the same file names and the same save.txt timestamp. This fits a wider cleanup of unclear local names across the codebase.

Today Awake builds a string called `test`. It starts as `Application.persistentDataPath + "/Saves"`. On Windows it is replaced with the ApplicationData special folder plus "/Zalreno Studios/Airport CEO/Saves". On mac it is set back to the persistentDataPath form. The method then calls `Directory.CreateDirectory` on it. Because `useLocalSaves` is forced to true, it feeds `userSavedDataSearchPath` as `test + "/"`. So `test` is the root folder that holds every save. Further down, the save routine strips slashes from `savePath` and appends it to `GetUserSavedDataSearchPath()`. The result goes into `biggestTestPath`, which is the folder for one specific save. The routine creates that directory, touches each JSON data file plus save.txt and the warning text file, and writes the current date into save.txt.

The problem is only in the names. `test` and `biggestTestPath` read like leftovers from experimentation, and nothing in them says that one is the root of all saves and the other a single save. Those two levels are easy to confuse, so the new names should keep them apart. I'll use `savesFolderPath` for the root, plural because it holds many saves, and `saveFolderPath` for the per-save directory. The plural/singular pair mirrors the real hierarchy.

I could go further, for example by pulling the repeated `File.Open(... + "/X.json", FileMode.OpenOrCreate).Close()` calls into a loop over file names. I could also collapse the mac branch, which assigns the same value as the default. Both would change the shape of the code, and the aim here is a pure rename that is trivially reviewable. The redundant mac branch and the hard-coded Dropbox paths stay as they are; they are outside this task. Keeping every string literal and call order identical means the directories and files created cannot differ.

Both variables are method locals, so the rename cannot affect callers, serialization or any persisted data. The field `userSavedDataSearchPath` keeps its name, and so does the `GetUserSavedDataSearchPath()` accessor. `savePath` is still the name passed on to `StructureSerializer.StartStructureSerializer` and the other serializers. Only the local built from it changes. I need to be sure every use of each old name within its method is replaced. That includes the continuation line for the warning file and the `File.WriteAllText` call, since a missed one would simply fail to compile.

This pass also renames unclear locals and members elsewhere. `noweDistance` becomes `currentDistance` in the Utils nearest-point loop. The A* constant `f` becomes `octileDiagonalFactor` in the person pathfinder. `cm` becomes `airline` in the contract UI, and the typo `PlaceaGateDoor` becomes `PlaceGateDoor` in the boarding desk controller, along with its two call sites. None of those touch this file. The private method rename probably has no external callers, though it is worth a quick search to confirm.

There is no behavioural change to test directly. The useful check is a regression one. A new save should land under the same per-platform root. It should produce the same set of files: AircraftData, AssetData, GameData, ItemData, PersonData, RoomData, StructureData, VehicleData and ZoneData JSON, plus save.txt and the warning file. save.txt should contain the timestamp. An existing save should load from `userSavedDataSearchPath` exactly as before.